The pond frog drawer and the gates runner no longer match the games' step names. FrogGame.Step and ChoiceGame.Step now use a shared vocabulary across the minigames: Waiting, Done, Right, Wrong, Asking and so on. This drawer still asks for the old names (Idle, Earned, Hearing, Learned, Listening), so the UI will not build. The drawer should use the current step names and behave exactly as before in each step: hide the round before and after play, run the countdown while the note plays, light the apple on a right answer, and snap the runner while a question is asked.

Right now the frog drawer checks `game.Current` against `FrogGame.Step.Idle` and `FrogGame.Step.Earned` to return early before a round starts and after it ends. It checks `Hearing` to decide whether the countdown drains and whether to clear particles when the step changes. It checks `Learned` to colour the apple core `Sun` rather than `CellInk`. The gates runner checks `ChoiceGame.Step.Listening` to snap `_gatesRunnerX` into its lane rather than glide. None of these names fit the step vocabulary the games now use, so every comparison has to move to the new member.

The mapping follows what each old step meant. Idle is the pre-round wait, so it becomes Waiting. Earned is the finished state, so it becomes Done. Learned is the correct-answer flash, so it becomes Right. Listening in the choice game is the open-question step, so it becomes Asking, which matches the other choice drawers that now test `Asking` for the answerable state. For the frog, the step that was Hearing is now called Hopping in FrogGame.Step, probably because the frog hops while the note plays. I keep the local `hearing` flag as it is, so the countdown reads the same as before. I could add aliases on the enums so the old names keep working, but that would leave two names for one step across every minigame and undo the point of sharing a vocabulary. Renaming at the call sites is cleaner.

The frog logic appears twice, in the layout pass and in the draw pass. Both early returns and both `hearing` assignments need the same update, or one pass would draw during Done while the other stays hidden. The step-change block also tests `Hearing` directly to call `ClearBits`, so it must move too. In the same pass, the `fx.collect` sound fires under a separate condition that I leave alone. The sibling choice, gates and flash-digits drawers are being moved to the new names at the same time. Any other code that switches on these steps, such as status text or cues, probably needs the same check.

A test should first confirm the UI builds against the renamed enums. Then it should step a FrogGame through Waiting, Hopping, Right and Done and check four things. Nothing past the progress bar draws in Waiting or Done. The countdown runs only in Hopping. Particles clear on entering Hopping. The apple core turns `Sun` only in Right. For the choice game, the runner's x should equal the target lane at once while the step is Asking, and ease toward it otherwise.